The scoreboard has no way to change its settings while it runs. An options dialog is wanted. It should work on its own copy of the settings. Apply and OK should make every open screen follow the new settings at once and save them. Cancel should drop any edits not yet applied. Asking for the options while the dialog is already open should bring that dialog to the front, on the requested tab if one is given, and never open a second one. Until screen groups, the score banner and importing earlier options exist, the dialog's buttons for them must still behave sensibly.

The scoreboard class already holds the live options in m_oOptions. It already has ApplyOptions and SaveOptions, and it tracks the display screen for CanShowScoreboard. Nothing opens the new frmOptions, though. That form also calls back into the scoreboard for several things: whether a profile screen group is the control screen, resetting the score banner window, and offering to import earlier options. Without those members it does not build.

I'll keep one dialog reference on the scoreboard. If it is null, I make a new ScoreboardOptions, Copy the live options into it, and hand that copy to a new frmOptions along with the scoreboard and a fresh NonSavedOptions. I show it through ShowAndExecute. The apply callback takes the copy. The close callback takes it only when DialogResult is OK, then clears the reference so the next call builds a new copy. If the dialog is already open, I reuse it, switch tab unless the tab is None, and Activate it. Editing a copy rather than m_oOptions directly is what makes Cancel work. Taking the copy means ApplyOptions followed by SaveOptions, kept in one helper so Apply and OK can't drift apart. One thing still needs a look: whether ApplyOptions copies values or keeps the reference. If it keeps the reference, edits made after Apply would reach the live options before OK or Cancel. Also, Cancel after Apply keeps whatever was already applied and saved; only later edits are dropped.

For the members the form needs, I add minimal bodies and mark them for later issues. ProfileScreenTypeGroupIsControlScreen returns false because there are no groups yet. ResetScoreBannerWindowState does nothing. PromptToUpgradeOptions tells the user that importing earlier options is not available and returns null, so the caller sees that no importer was chosen.

Tests should check the following. A second call while the dialog is open leaves one form and switches to the given tab. Cancel with no Apply leaves m_oOptions unchanged and saves nothing. Apply and OK both apply and save. Closing the dialog lets a later call open a fresh copy. The upgrade prompt returns null.